Opening a generated PDF, or sending a PDF to print, can fail with an error when the system hands the file to a viewer that is already running instead of starting a new process. Both actions should complete quietly in that case, just as they do when a fresh viewer starts.

Both places do the same thing. They configure a Process with a file name as FileName, using the "Acrobat" argument in one place and the "Print" verb in the other. They call Start() and ignore what it returns, then read HasExited. Because the file itself is the FileName, the launch probably goes through the shell. When the shell reuses an existing viewer instance, Start() returns false and no process is associated with the object. Reading HasExited then throws an InvalidOperationException instead of simply reporting nothing to clean up.

The smallest fix is to read HasExited only when Start() returns true, in both objPdfProcess and objPdfProcess1. I fold the check into the existing condition rather than adding a separate branch or a try/catch, so the Dispose and Close calls keep running exactly when they did. When Start() returns false, nothing further is done with the object at that point. A test should cover both outcomes. The reused-viewer case, which probably means starting a second open or print while the viewer is already running, must raise no exception. The normal case should still dispose or close the process if it has already exited.